When profiles are exported to a .psbx package, the archive entries do not reflect when the underlying profile and template files were last modified. Instead, each entry should carry its source file's modification time, so that the dates shown for a package's contents are meaningful.

The export path takes a list of profile names and a package path and writes a zip-based .psbx archive. The entries in that archive probably get their timestamps from however they are created now, not from the files they hold, so the dates are not meaningful. The fix belongs in the export code, which I still need to check. Each entry's last-write time should be copied from the source file's modification time. This is better than stamping all entries with the current time, because it keeps the real age of each profile and template.

For the test, I am extending the existing export test in the tests project. It saves a profile, exports it, and then deletes the profile and the .sbcx template. The files in that test are written moments before export, so I assert that every entry's LastWriteTime is within ten minutes of now. A tight exact-match check would be fragile, because zip stores times at coarse resolution and time zones can add more drift.